Several things in the hub window misbehave. After a resize, the effects button (metroButton10) sits off-centre on its page. Each resize leaks the wallpaper and settings pictures. Refilling the language list raises a selection change with nothing selected, and the handler acts on it anyway. When a music download completes, the app names and plays whichever row is selected at that moment, not the track that was downloaded. A failed download leaves an empty or partial file behind that is then treated as downloaded. Log lines still buffered are lost when the window closes.

The layout code sizes metroButton10 to panelsExactWidth minus 40, but it centres the button using metroButton8.Width. metroButton8 is then given metroButton10's width and position, so at that moment it still holds the width from the previous layout. That is why the button is off-centre on the first layout at a new width. Centring on metroButton10's own width fixes it. A test can resize the window and check that the button's Left matches the track grid's Left.

ScaleImageInPictureBox2 and ScaleImageInPictureBox3 build a new Bitmap on every call and assign it to the picture box, so the previous bitmap is never released. I will hold on to the old image, assign the new one, and only then dispose the old one, so the box never shows a disposed image. In the first method's main path, the full-size canvas is a scratch bitmap, so it must be disposed there too. In the early-return branch, the canvas is itself the final image, so it must not be disposed. Before I do this I need to check what else holds the old wallpaper. originalFormatedImage is reassigned to the new image here, but the animation code may keep its own reference. A test should resize the window and confirm that the old settings picture is both replaced and disposed, which shows up as Width throwing an ArgumentException.

In listBox1_SelectedIndexChanged, the check is against SelectedItems, which is a collection and never null. So SetListBoxLang runs even when the list has just been refilled and nothing is selected. It probably then writes or changes the language setting based on no selection. Checking SelectedItem instead skips that case. A test should call the handler with index -1 and confirm the lang setting is left unchanged.

EventMusic reads the track name from metroGrid1.SelectedRows[0] when the download completes. If the user has clicked another row in the meantime, the label and the mp3 path point at the wrong track. Rather than freezing the grid during a download, I will pass the track name as UserState to DownloadFileAsync and read it back from e.UserState. The handler also ignores e.Error and e.Cancelled. In those cases it should delete the empty or partial file and return without playing. It still hides the progress bar and re-enables metroButton8 first, so the button keeps its download caption. That matters because the track's presence on disk is probably what decides between play and download. Each WebClient is created per click and never disposed, so the handler will dispose its sender.

The form's Dispose will also dispose logFile, so that buffered lines reach the disk. The tray exit path calls Environment.Exit, which skips this, so that path has to close the log itself before exiting.

For the music changes, tests should point the event file at a missing URL and confirm that no file remains and the caption is unchanged. They should also start a download, switch rows before it finishes, and confirm that the downloaded track is the one that plays.